Reading a custom active channel's symbol rate, code number and modulation scheme from the parameter dictionary is cluttered. Each value is wrapped in a cast to the very interface type that the typed lookup already returns. Make these reads plain and easy to follow, with identical behaviour.

In the loop over custom channels, I read three parallel parameter arrays from m_Dict: "Custom Active Ch List SymbolRate BTS", "Custom Active Ch List CodeNumber BTS" and "Custom Active Ch List ModScheme BTS". Each call already goes through the generic SafeGet<IIntParameterArray> or SafeGet<IEnumParameterArray>. It is then cast again to IIntParameterArray or IEnumParameterArray before indexing with [i].Value. Since the generic argument fixes the return type, those inner casts look redundant. They add parentheses and make the enum line especially hard to read.

I'll drop the redundant interface casts and index the SafeGet result directly. I keep the outer cast of the enum value to TestModelEntryModSchemeType, because that one converts the array element's value to the local enum type and is not a no-op. I should confirm SafeGet<T> really is declared to return T and not object, or the code won't compile. Nothing else needs to change. Existing tests covering custom channel lists should pass unchanged, and a compile check is the main confirmation.